The page-switching handlers in TestUI are misspelled. The video and game "next page" handlers are named with "Swithc" where "Switch" is meant. The same typo shows up in the sibling UI logic classes that handle page flipping for videos, games, local videos and personal videos. This makes the handlers hard to search for and looks careless. I want these public handler methods to carry correctly spelled names everywhere they are declared and everywhere they are subscribed to or unsubscribed from the notification center. Paging behaviour must stay exactly as it is.

In TestUI, two public methods subscribe to the notification center in the setup code and unsubscribe in the teardown code. SwithcVideoPageNext listens on ReceiveSwitchVideoForUIRecommendLogic and SwithcGamePageNext listens on ReceiveSwitchGameForUIRecommendLogic. Each hard-casts its EventArgs to PageCtrl and chooses a PageControl call from pc.flag. For the video handler, the summary says true maps to PageControl(2) and false to PageControl(1). The only problem is the misspelled "Swithc" in the names. The same misspelling appears in UIVideoLogic, UIGameLogic and UINewWorldLogic. In UINewWorldLogic one variant is spelled "SwithPersonalVideoNext", missing its "c".

I am treating this as a plain rename and not rewriting the handlers. The method bodies, the cast, the flag branches and the event enum bindings all stay the same. Only the identifiers change, so that they read SwitchVideoPageNext, SwitchGamePageNext, SwitchLocalVideoNext, SwitchPersonalVideoNext and SwitchChildGamePageNext. In each class I update the declaration and both the AddEventHandler and RemoveEventHandler references at once. The subscribe and unsubscribe calls pass method groups, so the compiler catches any reference I miss. Keeping the two calls consistent is what makes sure handlers are removed properly on destroy. I am leaving odd event names such as ReceiveSwitchPersonalVidoForPage alone. Renaming an enum member is a separate change and would reach further.

These methods are public on MonoBehaviours, so something outside C# may still point at the old names. A Unity inspector event binding or a SendMessage string would not be caught by the compiler. I need to search the scenes, prefabs and any string-based invocations for "Swithc" and "SwithPersonal" before I call this done. Other scripts beyond these four classes may call the handlers directly, and those would fail to compile until updated, which is easy to spot. In UIVideoLogic the video handlers are named ...GamePageNext. That is confusing, but I am only fixing the spelling here.

No tests are needed beyond making sure the project compiles. If a test exists or gets added, it should post a PageCtrl with flag true and then false on each event. It should check that PageControl(2) and PageControl(1) are called respectively. It should also check that nothing fires after the component is destroyed, which confirms unsubscription still matches subscription.